The colouring badge (the native onGameStart/onGameEnd calls) misbehaves around popups. When a picture is finished and the share window opens, the badge hides, but pressing Close on the share window briefly shows it again before the app returns to the menu, so players see a flash of the badge. Also, on the first colouring screen the tutorial's page art seems to sit over the tutorial's Close button, so a real finger tap at that spot may not close it. The badge should appear only on a colouring screen with no popup over it, and the tutorial's Close should work for a real tap.

ShareWindow.CloseButtonClick logs the close, then calls base.CloseButtonClick() and only then invokes m_onClose. Closing the window is probably what tells the badge logic that the colouring screen is uncovered again, so it fires onGameStart. Only afterwards does m_onClose navigate back to the menu, which then ends the badge. Running m_onClose first lets the navigation start before the window reports itself closed, so the badge should not come back. I'd rather reorder these two calls than add a special check in the badge code for "leaving after share". That check would have to know about one window. The order fix keeps the rule local: the window's own close action runs, then the generic close. I still need to look at what base.CloseButtonClick does after m_onClose has started the scene change, so that it does not act on a screen that is being torn down.

The tutorial problem is about hit testing. The page art in the tutorial (the picture, the animated gray overlay and the loupe picture) are probably raycast targets stacked over the close button. So I'll turn raycastTarget off on all three and keep the loupe in a local variable, so the same Image is both marked and handed to TutorBrushResImageAnimationController.

For tests, the tutorial tap in ColouringScreenStartsTheBadge_LeavingEndsIt should go through PointerInput.ScreenPoint, so it is a real screen tap that would be blocked by anything on top. Then I'll extend it: open the fox tile, complete it with the lasso tool on the picture, and wait for ShareWindow. At that point the last call must be onGameEnd. After tapping the share window's Close, the onGameStart count must not change. A small debug addition, printing a RectTransform's rect size, helps me check where the overlapping images sit.